On the monthly man-hours report, the grid goes wrong after the first search. Paging, changing the page size or sorting rebuilds the grid without the searched month range. These actions also drop the selected department filter. Separately, the month that should show booked actual hours instead of planned hours is picked by month number only. In January before the 26th nothing matches. When the search spans more than one year, the same month in every year is treated as the cutoff. I want paging and sorting to keep the searched range and department, and exactly one correct month to show actuals.

Today the search handler stores the chosen range in Session["GRID_TIME"] and the department in Session["Dep_Id"], then redirects. InitGrid reads those keys during Init to build the month columns. In Page_Load, on the GET after the redirect, the range is copied back into the text boxes and BindGrid runs with ddlDeptList.SelectedValue. After that, both keys are set to null unconditionally. Any later postback, such as a page change, a page-size change or a sort, runs Init again with empty session keys. The dynamic month columns therefore no longer match the range that was searched.

The fix is to keep the keys when a range is present and clear them only in the branch where the list is null. Clearing them there does no harm, because there was nothing to restore. I'll also update the comment above that block, since it currently says the keys are cleared. One consequence is that a later plain visit to the page, within the same session, restores the last searched range. That follows from keeping the keys, and I should confirm it is acceptable to the users.

The three grid event handlers, Grid1_PageIndexChange, ddlPageSize_SelectedIndexChanged and Grid1_Sort, call BindGrid(this.hidpersonnel.Text). The first bind uses the department dropdown. Whatever hidpersonnel holds, it is probably not the department id, so these rebinds use a different filter than the search did. They should pass ddlDeptList.SelectedValue, the same value Page_Load uses.

The cutoff month is computed twice: once in BindGrid and once in what looks like the export path further down. Both compute DateTime.Now.Month, minus one when the day is before the 26th. The result is then compared with _date.Month. This has two faults. On January 1–25 the value is 0, which never matches, so no column shows actuals. And because only the month number is compared, a range from, say, one March to the next March marks both Marches as the cutoff. In that case actual hours appear twice and forecast hours are dropped twice. I'll make the cutoff a full date, the first of the current month, moved back one month when the day is before 26. Then I'll compare the loop variable _date to it directly. The "on 25 March it is 2" comment should name months instead of numbers.

The direct equality only works if _date lands exactly on the first of a month at midnight. The loop starts from startTime and steps with AddMonths(1), so I still need to check how startTime is built from the text boxes or the session. If it can carry a day other than 1 or a time part, the comparison would never match. In that case I'd normalise startTime, or compare year and month instead. Both cutoff computations must stay identical, so that the screen and the export agree.

A test should fix the clock and check several cases. On 25 January the cutoff is December of the previous year. On 26 January it is January. A range crossing a year boundary has exactly one actuals column. Finally, after a search, paging or sorting should keep the same month columns and the same department filter as the first bind.